The desktop host that runs the CyvoBex app off the phone does not behave like the phone. Pages are not laid out at the screen's size, so what appears is wrong or empty. Any code that awaits ScrollToAsync on a scroll view waits forever, because nothing moves the view or ends the task. The DTC history cannot open the K-Nav guide, because the host gives it no address. The host should lay pages out at the screen size, scroll and finish scrolls the way the phone does, and open K-Nav from a configurable address.

Today the host sets the two service URLs from the server address. On the main thread it creates App, calls Layout on MainPage with the screen's width and height, and sends start. On the phone, each renderer marks its element as platform-enabled. Forms probably treats an element that is not platform-enabled as having no size, so its measure and layout give nothing useful. Calling Layout on the page alone is therefore not enough. I have to set IsPlatformEnabled on the page, on every descendant that exists at start, and on every element added later through DescendantAdded, such as pages pushed by navigation. Sizes then probably come through the host's GetNativeSize, which still needs a look to confirm it answers sensibly.

Scrolling has the same gap. A ScrollView raises ScrollToRequested and waits for a renderer to report back. I will handle that event myself while enabling each element. For ScrollToMode.Element I take the target from GetScrollPositionForElement, otherwise from ScrollX and ScrollY. I clamp each axis to between 0 and the content size minus the view size, so content smaller than the view lands at 0. Then SetScrolledPosition reports the position (Scrolled) and SendScrollFinished completes the task. The jump is instant; there is no animation to copy. I unsubscribe before subscribing so that an element enabled twice does not scroll twice.

For K-Nav I set GlobalData.KNavURL from the CYVOBEX_KNAV environment variable, falling back to the server address plus "knav".

Tests should check that after start the page's bounds match the screen and its children have non-zero sizes. They should check that an awaited ScrollToAsync completes, both to a point and to an element, with the position clamped and Scrolled raised once. They should also check that a page added after start lays out too.